The mask generator should keep up when its resolution changes after setup: the render texture and the camera's orthographic view should both follow the new size. A DynamicMask that isn't under any canvas should also log a clear warning instead of failing quietly, so the misplacement is easy to spot.

The current test only covers a generator configured before its first frame: resolution 400×300 with a texture scale of 0.5 and a custom layer. It asserts a 200×150 texture, a culling mask of 1 << 12, and an orthographic size of 150, which is half the height. It never checks what happens when `resoution` (an unclear spelling I leave alone) is changed later, and that is probably where the generator goes stale. I'll change the resolution to 600×800 and run a frame. The test should then find a 600×800 texture and an orthographic size of 400, half the new height. That only holds if the resize recreates the texture and updates the camera together.

For the mask, I'll build a DynamicMask on a bare GameObject with no canvas above it, wire in the generator prefab, and call `AddCull`. The test should check that "Warning: DynamicMask MUST be under a canvas!" appears in the captured logs. Scale and layer coverage still needs a look, to see whether another test keeps it.